A GDT import fails when the insurance type field arrives with no value, as in a line like "0094112". The line should be read as an unknown insurance type, and the rest of the record, such as the patient's last name, should still be imported.

For the insurance type field, the handler takes value.Substring(0, 1) and looks that character up in GdtReader.InsuranceTypes, falling back to OrderPrepareInsuranceType.Unknown. An empty value makes Substring(0, 1) throw, so a single empty 4112 line (or the 3108 field that also sets InsuranceType) aborts parsing of the whole record. The reader's 4112 entry has the same Substring call, so both places need the same guard. I'll add a value.Length > 0 check ahead of the ContainsKey call so that && short-circuits before Substring runs, and keep the existing Unknown fallback rather than adding a separate early-return branch.

Only the first character is looked up, so "31" still maps like "3". A null value would still fail on Length. Other handlers probably assume non-null values too. A test should parse "01380006301", "0094112", "0153101Muster" through ParseGdtLinesIgnoreEncoding. It should assert that InsuranceType is Unknown and that Lastname is "Muster", which shows parsing continued past the empty field.